The real-time data code in jaltaRen.Application.Data.RealTime no longer compiles cleanly. Simple names such as Enterprise and Math now resolve ambiguously or to the wrong type because other names have come into scope alongside them. The media-server time tracking logic should build again and behave exactly as before, still using the configuration Enterprise and the standard absolute-value function.

In this file, the handler that runs when args.NodeID is 0 asks mConfigProvider.GetEnterprise() for an enterprise and takes mEnterpriseId and mediaServerId from its ID. Later, the time-tracking check compares System-style Math.Abs of currentDeltaDiff and lastDeltaDiff against two thresholds from Properties.Settings.Default. Both references use bare names. Probably some other type named Enterprise and something named Math now sit in a visible namespace or using directive, so the compiler either picks the wrong one or reports an ambiguity. The same kind of clash shows up in sibling files with EnterpriseServices, TimeProvider, NodeTypes and EventType.

The smallest fix is to fully qualify each reference where it is used: jaltaRen.Configuration.BusinessObjects.Enterprise and System.Math.Abs. I prefer this to adding using aliases, because there are only a few occurrences, and it keeps the resolution obvious right where the code runs. The logic is untouched: the comparisons keep > on the current difference and < on the last difference. A build is the main check. An existing test of the delta-shift update, where a shift is accepted only once two reports agree, should still pass unchanged.